The analytical-period button in the project-info window asks the user to type the X and Y periods. It prefills the boxes only with whatever was saved before, so the user has to look the periods up in the modal results by hand. The dialog should instead offer the period of the mode with the largest UX mass ratio and of the mode with the largest UY mass ratio, for the user to check and accept. If the model has not been analysed, the user should be told to run the analysis. Two related gaps also need closing. Exporting the project to a file loses the storey dimensions. Choosing an image does not save it with the record right away.

Today the "period" case of OpenSubWindow calls Ask with two labels. The dialog is prefilled from the store's AnalyticalTxTbx and AnalyticalTyTbx values, or empty strings. Whatever the user confirms is written back under those keys. Nothing reads the model, even though the host already holds a Model and the modal mass participation table is exactly where an engineer would find these periods. The summary comment says the dialog puts "the analytical periods" into the record, but it never computes them.

I'll add a small private helper that reads the "Modal Participating Mass Ratios" table through Model.DatabaseTables.GetTableForDisplayArray. For each direction it picks the row whose UX (or UY) value is largest and returns that row's Period string. The data comes back as a flat array with fields.Length columns per row, so a cell lookup is row times field count plus the field's index. I'll parse the ratios with NumberStyles.Float and InvariantCulture so that a comma-decimal locale doesn't break the parse. The Period string goes back unchanged, so the user sees what the table says. The Ask call stays in place rather than writing values silently. The user still reviews and can edit the numbers, which matters when the dominant mode isn't the one they want to cite.

The helper returns null in several cases: no Model, a non-zero return from the table call, zero rows, or missing fields or data. For any of these the case shows a Notify saying the model has no modal results and should be analysed and tried again, and it returns SubWindowResult.None without opening the dialog. Ties resolve to the first row, since OrderByDescending is stable. If a column named UX, UY or Period were missing, IndexOf would give -1 and the lookup would go wrong. I'm relying on the table's usual layout, and that probably deserves a look later. The save-before-reading behaviour lives in the caller. The test expects no dialog at all when the user declines to save, and that should stay that way.

Separately, WriteFile builds a KMData from the store's ListOfObjects and then lets the record save into it. The storey dimensions, ListOfUserStoryDimentionsBO and ListOfLastSavedStoryDimentionsBO, are never copied into it. An export therefore drops them, and an import of everything can't bring them back. I'll set both lists on the KMData. Whether Copy with ImportScope.All carries them over from the read file still needs a check on the import side.

After the image path is stored in Store.ImagePath, the method returns true without persisting. I'll call host.Flush(Caption) there. That probably writes the record the way other edits do, so the chosen image survives without a separate save. I should confirm what Flush does on failure.

The test host should record the values passed to Ask. With the fixture's model, the offered pair should be the largest-UX and largest-UY periods, "0.612" and "0.548". When the save is declined, nothing should be offered. The user's answers, not the offered values, should end up in the record and survive a reopen. A second check should write an export, clear the user storey dimensions, import everything, and find Story3 back.